When some devices cannot be configured, the setup tree view model builds a bulleted list of them but only writes it to the error log. Users never see which devices were skipped. The list should also be shown to the user so they know right away.

At the moment the view model loops over notConfigurableDevices and builds notConfigurableList. Each entry gets a "\u00B7 " bullet, and the separator is appended only when i is below Count - 1, so the last line has no trailing newline. The string then goes only to _logger.Error. The comment even says it is logged "instead of showing it", so a user opening the setup tab gets no hint that devices were left out. The fix is to keep the log call and then pass the same string to MessageBoxThemed.MessageBox.Show, so the log and the dialog never drift apart. I use the themed message box rather than a plain system one so it matches the app's look. I also update the comment to say the list is logged and shown.

One thing to consider is that this happens in the constructor. It runs before CloseRequested is subscribed, and a modal box there blocks construction until the user dismisses it. That is probably acceptable. A test should check that the dialog appears only when there are non-configurable devices, that its text matches the logged message, and that the last line has no trailing newline.